The Camera and Units buttons in the options pane should be simple two-way switches: Camera flips between Normal and Far, and Units flips between KPH and MPH. Today the next setting depends on whatever members the enum declares and in what order, so adding or reordering a value silently changes what a tap does. The toggles should stay predictable whatever the enums hold.

Right now `CameraAction` and `UnitsAction` both go through the `NextValue` helper. It calls `Enum.GetValues` on the enum type, finds the current value and returns the next one, wrapping to the first. If the current value isn't found, it falls back to the first value. So each button's behaviour is tied to every member of `CameraFollowMode` and `SpeedDisplayUnits` and to their numeric order, not to the two settings the pane means to offer. I'd rather spell the pairs out. `Normal` goes to `Far` and anything else goes to `Normal`. `KPH` goes to `MPH` and anything else goes to `KPH`. With `NextValue` gone, nothing needs `System`, so that using goes too.

An odd or stale stored value still lands on a sensible default, Normal or KPH, so nothing gets stuck. A more generic cycler with an explicit list would work, but for two options an if/else is clearer. Tests should check that two taps on each button return to the starting value and that the first tap gives Far or MPH. The speed-units coverage in `OptionsTests` also needs a look.